The monitor only works on Windows. Paths to signed XML files, XSD schemas and the local "envio" folder are built with a hard-coded backslash. On Linux or other Unix-like hosts those paths point to the wrong place, so CT-e validation and the e-mail recipient file pickup fail. The recipient file scan also misses files whose extension is upper-case ".TXT", because those file systems are case-sensitive. We want the same folders and files found on every platform, with no change in behaviour on Windows, so the service can run on non-Windows servers.

Today the CT-e branches for ComprovanteEntrega and Desacordo call `_logXMLBLL.ValidarXML` with a path glued together from `pdiretorio.diretorio_xmlassinado`, `pstrDiretorio` and `pstrArq & ".xml"` using literal "\" separators. The schema path comes from `RetornaDiretorioSchemas(...)`, then "\", then the XSD name. The recipient e-mail routine does the same with `Directory.GetCurrentDirectory & "\envio"` and `"\envio\"` when it checks, deletes and copies into the envio folder. On Windows all of this resolves. On a Unix file system a backslash is an ordinary file-name character. "dir\sub\file.xml" is one odd name in the parent folder, so validation reads a file that does not exist, and the envio folder is created under a strange literal name.

The second problem is the search pattern "emailsdestinatarios*.txt". On Windows the match ignores case. On a case-sensitive file system it is literal, so a file delivered as ".TXT" is never picked up. The comment above that call describes Windows matching, where a three-letter extension also catches longer ones such as ".txtx". That probably does not hold on other platforms, and I don't intend to reproduce it there.

For the separators I'm using `Path.DirectorySeparatorChar` at each place a backslash is concatenated today. On Windows that character is the backslash, so the resulting strings there are identical to the current ones. `Path.Combine` is the other option, but it would change how each expression is built, and it behaves differently when a piece is rooted. Keeping plain concatenation leaves every call reading the way it does now. The same substitution is going into the sequence-file routine, the signing code in `ConfigCertificadoDAL` and `WebServiceDAL`, so the whole project follows one convention.

For the extension I'm running `Directory.GetFiles` twice, once with "*.txt" and once with "*.TXT", and joining the results with `Union`, then `ToArray`. On Windows both calls return the same paths. `Union` drops the duplicates, so each file is still processed once. A mixed-case extension like ".Txt" is still missed on Linux. That is a limit of this approach, and for now I accept it. The copy target is always built with a lower-case ".txt", so an upper-case source lands in envio as ".txt". The later scan of envio with "*.txt" then finds it.

Other things need a look beyond this file. `RetornaDiretorioSchemas` and `GeraXMLValidacaoSchema` may build their own paths with backslashes. Configured directories in `pdiretorio` might contain backslashes or end with a separator, which would give doubled separators. Any other hard-coded "\" elsewhere in the project would break the same way. `Path` is already used in this routine via `Path.GetFileNameWithoutExtension`, so no new import should be needed.

A test should cover three cases. On a case-sensitive system, placing "emailsdestinatariosX.TXT" in `diretorio_saida` must produce "envio/emailsdestinatariosX.txt" under the working directory, replacing any earlier copy. On Windows the same folder must yield each recipient file exactly once. For the two CT-e branches, the path passed to `ValidarXML` should resolve to the real signed XML and XSD files when built with the platform separator.